In the recover-number display, a digit sprite that is newly created is placed at a different horizontal position than it gets on later updates. The digits visibly jump when the value changes. A new digit should appear where it stays from the start.

When AdvRecoverNum needs a sprite for a digit position that has none yet, it creates one with Util.CreateSprite. It then positions it with an x offset of 30.0f times half the digit count, minus 10, minus NUM_WIDTH times the index. The existing comment says that sprites which already exist are repositioned with NUM_WIDTH (16) per half-digit. So a fresh digit starts in one place and shifts on the next refresh. The cause is the hard-coded 30 where NUM_WIDTH belongs.

The least invasive fix is to use NUM_WIDTH in the creation path, so both paths share one formula. I would rather not change the reposition path to 30. That path is the one that runs every update, and the per-index term already uses NUM_WIDTH, so 16 is probably the intended spacing. I also update the comment to match. A test should check that for any digit count and index, a newly created sprite's x position equals the position the same sprite gets after a later update. Going from fewer digits to more is a good case, because that is when new sprites are created.